The challenge code no longer builds against the current challenge enums. The reward-type, challenge-type, target-type and target-mode enums now end in a count-style sentinel, but this file still checks ranges against the old `_MAX` members. The failing spots are the `CompletedChallenge` constructor, challenge-type validation, and `UpdateLevelChallengeProgress` and `ResetLevelChallengeProgress`. Please bring these range checks and the matching doc comment in line with the enums. The accepted ranges must stay exactly as they are: strictly above the invalid value and strictly below the end sentinel. Gameplay validation and challenge progress should behave the same as before.

Several checks in this file bound an enum value against a trailing sentinel. The `CompletedChallenge` constructor asserts the reward type is above `RT_INVALID` and below `RT_MAX`. A branch that validates an unhandled challenge type asserts against `CT_MAX`. `UpdateLevelChallengeProgress` and `ResetLevelChallengeProgress` only act when the target mode lies strictly between `TM_INVALID` and `TM_MAX`. The update path also asserts the target type against `TT_MAX` before calling `cp.Update`. The enums now end in `NUM_REWARD_TYPES`, `NUM_CHALLENGE_TYPES`, `NUM_TARGET_MODES` and `NUM_TARGET_TYPES`, so every one of these references is broken.

The fix is a straight rename of the sentinel in each comparison, keeping the operators exactly as they are: `>` against the invalid member and `<` against the count. I am not switching to `Enum.IsDefined` or hard-coded bounds. The existing pattern is consistent across the challenge code, and the weekly update path now uses the same `NUM_TARGET_MODES` bound with its inverted `<=`/`>=` early return. Keeping both places on one sentinel means they cannot drift apart. The summary comment on `CompletedChallenge` names the bound, so it needs the same wording change.

The main risk is semantic rather than syntactic. The new sentinel must sit where the old `_MAX` sat, as the element just past the last real value. If it were placed elsewhere, the strict `<` would admit or reject a value at the edge. I still need to look at the enum definitions to confirm that. Related changes are landing at the same time and also need a look. These are the weekly `Update` and the `cp.Update` overload gaining a default for `p_bOverrideExistingValue`, a `WeeklyChallengeData` class whose `p_eType` is typed `LevelChallengeData.TargetType`, and the event overlay reading that field as `TargetType`. None of them alters the logic here. Any other files still referencing the `_MAX` names will surface at compile time and need the same treatment.

A test should pin the boundaries of each check. The first valid member after the invalid value should be accepted. The member just before the sentinel should be accepted. The sentinel itself and the invalid value should be rejected: the constructor asserts, and the progress and reset methods do nothing. This also covers the weekly `Update`, which should return false and leave the data unchanged for an out-of-range mode.